When a ladder row is narrowed, the trailing unit and vertical-line slots are dropped, but their mask flags stay set. If the row is widened again, or code later checks the masks, those stale flags make slots that were removed look occupied. Shrinking a row should fully clear the slots it drops.

In the row-width setter, between IvRowWidth0 and IvRowWidth1, the code grows or trims the units and vlines lists to the new value. Trimming only removes list entries. unitmasks and vlinemasks are indexed by the same position, so their entries for the removed slots are left unchanged. When the width grows again, a slot comes back as null, but its mask still says it is in use. My fix is to set the mask entry at the last index to false just before each removal in both trim loops, so masks and lists stay in step one slot at a time.

I still need to check that the masks are sized at least as large as any old width. That way, writing at index Count-1 cannot go out of range. I also need to check whether anything else writes masks when a width changes. A test should set a mask on a high index, shrink the row below it, widen it again, and expect the mask to read false for both units and vlines.